Three things go wrong during disk-mode play. On the fourth layer the first set of positions is never used, so both sets lay out the same way. The 5-coin round-complete bonus is only given when sound is on, which means players with sound off lose coins. In mode 3 a score of exactly zero is shown as "-00000000". The bonus should always be paid and saved, with only the sound depending on the setting. The fourth layer should follow mIsFirst, and zero should show without a minus sign.

When mLayerCounter is 3, both branches of the mIsFirst check copy mLL4X and mLL4Y into mTempX and mTempY. The flag therefore has no effect on that layer, and the mL4X/mL4Y tables are never read there. The other layers probably pair their L and LL tables the same way, and that is worth checking. The fix is to use mL4X/mL4Y when mIsFirst is true and keep mLL4 in the else branch. I also drop the comment that describes the broken behaviour as intended.

The round-complete code sits entirely inside the GameModel._isSoundEnabled check. So the mCoinCounter += 5 and the PlayerPrefs.SetInt under mGameModeId + "Coin" are skipped when sound is off. I move the increment and the save outside that check and leave only the clip[3] playback gated by the setting. I prefer this to a second coin path in an else branch, because that would duplicate the save. The game-over screen now reads GameModel.mCoinCounter directly and no longer goes to prefs, so the in-memory counter has to be right either way.

For the mode-3 score, the padded text is built from the absolute value and a minus sign is added in the else branch. With the test at mScore > 0, zero falls into that branch and shows as "-00000000". Changing the test to >= 0 puts the minus sign only on negative scores. Tests should cover several cases. A completed round with sound off should still add 5 coins and persist them. A zero score in mode 3 should render without a minus sign, while a negative score keeps it. The fourth layer should differ between the two mIsFirst settings.